The parameters of BlockLoadJob's Create factory and its private constructor are named a, b and x. They say nothing about which component each one fills. Callers who pass named arguments, or who read IntelliSense, should see names that match First, Second and Third. Nothing else about how the struct behaves should change.

Right now Create(a, b, x) passes its arguments straight to the private constructor, and that constructor assigns them to First, Second and Third in that order. The only way to know which letter feeds which field is to read the body. The x for the third slot is also out of step with a and b. I'll rename them first, second and third in both the factory and the constructor. That keeps the argument order and the = default defaults on Create. The field assignments stay the same, and so do Equals, which compares the fields through ArrayMath, and ToString.

Renaming a parameter is not binary-breaking. It does break source for any caller that uses named arguments such as a: or x:, so I still need to check for those. TripleCodec.Read calls Create positionally, and I'm giving its stream and value parameters the same treatment at the same time. This is a pure rename, so the existing equality and codec round-trip tests should still pass without any edits.